When a new NFC tag is presented while the feed loop for a previous tag is still running, the old loop keeps serving the new tag. When it ends, it disposes whatever IsoDep is current and announces a disconnect. The new tag then looks disconnected even though it is present. Each loop should serve only its own tag.

Right now Feed loops while IsConnected and InitializedSuccessfuly are true, and it reads the IsoDep property each time. When the loop exits, it disposes IsoDep and always publishes an NfcConnectionStateEvent with false. If a second tag arrives and IsoDep gets reassigned while the first Feed is still awaiting, that first loop keeps going against the new tag. On exit it then disposes the new tag's IsoDep and broadcasts a disconnect the new tag never had. Probably a second Feed loop is also started for the new tag, so two loops would compete for _toSend.

I capture the IsoDep at the start of Feed and make that snapshot the loop's identity. The loop also stops when the current IsoDep no longer matches it. Disposal always targets the snapshot, so the old tag is cleaned up. The disconnect event is published only when the snapshot is still current. Otherwise a replacement tag owns the connection state. Comparing references is enough, because each discovered tag should give a new IsoDep object. I still need to check that the code setting IsoDep really creates a new instance per tag and starts a new Feed. A test should swap IsoDep mid-loop and then check three things: the old loop exits, only the old IsoDep is disposed, and no false state event is published. A normal disconnect should still publish it.